When a dynamic logger is initialized again with a different folder extension, lines written through its own file logger from LogInternal still go to the first folder's log. After re-initialization those lines should land in the new folder, and the old file should be released.

Initialize resets `initialized` to false so the folder extension gets worked out again. It never touches the cached `fileLogFactoryObject`. The `FileLogFactoryObject` getter only builds that object when it is missing. So once a subclass has written through LogInternal, the logger stays bound to the first folder, such as job7, even after Initialize is called again with job8. The fix is to drop the cache in Initialize: dispose the existing object and set it to null. The getter then rebuilds it lazily in the new folder on the next write. Disposing matters because simply nulling the field would probably leave the old writer holding the file open.

The getter's summary then has to say "once per Initialize" rather than "once only". If Initialize runs before anything was ever written, the field is null, so the cleanup needs a null check. A test should subclass the dynamic logger and call LogInternal. It should initialize with one extension, write, re-initialize with another, and write again. Then it should assert that the second line is absent from the first folder's log and present in the second's.